Several helper methods in this utility class are hard to read because of cryptic local names such as `coloper`, `tbl2`, `switchTest`, `comparator2`, `m`, `tmp`, `idx1`, `sv` and `rangeEnding`. There are also small pieces of noise: a redundant cast, an odd `as string is string` pattern, a stray double semicolon, and a temporary that exists only to be assigned once. Each name should say what the variable holds, and the noise should go, so future maintenance and review are easier. Behaviour must stay exactly the same, because these helpers are used widely across the project.

The class is a grab bag of static conversion and formatting helpers. Many locals have names that either say nothing or mislead. In the grid column restore, `coloper` holds the pieces of one column entry after splitting it on ';', the display index and then the width. In the table sort, `tbl2` is the view's sorted copy that gets merged back into the original table. In the REAL32 conversions, `switchTest` is the union used to reinterpret a 32-bit integer as a single, or the other way round. In the two bit helpers, `comparator2` is `1 << bitIndex`, which is a bit mask. In the time formatter, `m` is not minutes. It starts as minutes times 60 and then has the seconds field added, so it holds total whole seconds, while `tmp` gathers the fraction digits. In the trace time parser, `idx1` is the position of the colon. In the scientific formatter, `sv` is the mantissa and `rangeEnding` is the part from 'E' on, the exponent.

My plan is to rename each of these to what it holds: `columnParts`, `sortedTable`, `bits`, `bitMask`, `seconds`, `fraction`, `colonIndex`, `mantissa` and `exponent`. For the time value I choose `seconds` over something like `minutes`, because after the second statement the variable really does hold total seconds. The new name should correct the misleading reading, not carry it forward. I keep `comparator` as it is in the bit helpers. It is still used directly in the signed-type check `(comparator << bitIndex) > maxValOfDataType`, and changing that expression is outside the scope of this work.

Beyond the renames, I want to remove noise that makes a reader stop and wonder. In `ToDouble`, `value as string is string v` is the same as `value is string v`: the `as` yields null for non-strings and the pattern fails on null either way. The two `return (float)0;` statements can become `return 0;`, because the constant converts implicitly to the float return type and the result is the same. The sort string in the table sort is only built into `tmp` to be assigned to `dv.Sort` straight away, so I assign the concatenation directly. The trailing `; ;` in `GetTimeMsFromTimeFormatForTrace` is an empty statement and can go.

I deliberately do not touch any logic. The repeated `colonIndex + 1 + 2 + 1` arithmetic stays as it is. So do the empty catch in the column restore, the redundant inner braces around the clear-and-merge, and the loop that strips trailing zeros and the separator from the mantissa. Simplifying those would be a behavioural review rather than a readability pass, and it would raise the risk of this change. The comments already next to this code, such as the "1.2000E03" becomes "1.2E03" example and the empty-string note in `ToDouble`, still match once the names change, so they need no edits.

The edge cases to keep in mind are the ones the current code depends on. An empty string in `ToDouble` must still return 0 instead of throwing. DBNull, and null in the second float helper, must still give 0. A fraction that trims down to nothing must still give only the whole seconds with no separator. Each rename has to cover every use inside its method. A missed reference would fail to compile rather than misbehave, so the compiler catches that risk.

Tests should lock down unchanged behaviour. They should cover `ToDouble("")` returning 0, the float helpers returning 0 for DBNull, and setting, clearing and reading a bit at several indices, including near the sign bit of a signed type. They should also check the time formatter with and without fraction digits, the trace time parser on a typical value, the mantissa trimming on the documented example, and a sort by field and direction that leaves the table ordered with its changes accepted.